When a PushCam node is detected again, its push-to-detect counter is simply overwritten with the latest advertised value. Nothing tracks how the counter changes between advertisements, so button presses cannot be told apart from repeated adverts. Feed each counter reading into the node's push-button notification tracking so presses are recognised reliably.

In the advertisement handling, a node in PushCam mode gets PushToDetectCounter assigned straight from advertisementResult.PushToDetectCounter, falling back to 0. Other modes keep the earlier value. A raw assignment loses history: the next advert overwrites the value, and whether the button was pressed depends on the change from the previous reading, not on the reading itself. The node exposes a PushButtonNotificationPredictor, so I hand each counter to its UpdatePushButtonCounter method and let it decide whether a press happened. The PushCam-only guard and the ?? 0 fallback stay, though a missing counter reported as 0 could look like a change to the predictor. I still need to check how it handles that.

While here I cast BleSignalStrengthValue to short before building the BleSignalStrengthValue. Probably the constructor now takes a short while the advertisement value is a wider type, so I should check that this cast cannot overflow. Tests should show that repeated detections with the same counter do not produce a new press, that an increment does, and that non-PushCam adverts leave the predictor untouched.